The Java-to-Python converter guesses from expression text whether a printed or concatenated value is a boolean, and then lowercases it. That guess is unreliable and can alter values that are not booleans. Printing and string concatenation should pass values through unchanged, even though Python then shows booleans as True/False.

Today `JavaString` emits `str(x).lower()` whenever `_g1949.IsBoolean` says the operand is a boolean. The println/print conversion also routes its single argument through `PrintedText`, which uses the same check. `IsBoolean` is purely textual. It strips outer parentheses, masks brackets and literals with `MaskBrackets`, and rejects anything with a `?` outside brackets and literals. It accepts operators such as `<`, `==` and `&&`, or a `boolean`/`Boolean` declaration. Otherwise it matches a fixed list of method names like `isEmpty`, `contains` or `equals`. A user class with a method of one of those names, or any expression the regex misjudges, probably gets lowercased wrongly. Patching the list would not remove the guessing.

So I am removing the heuristic entirely. I delete `IsBoolean`, `MaskBrackets` and `PrintedText`. `JavaString` becomes plain `str(...)`, println joins its arguments unchanged, and print passes its one argument through. I need to check for any other callers of `IsBoolean` before deleting it. In the tests, the Lambdas case now expects "False". The library-call test drops its `isEmpty` boolean lines and their expected "false" output, since those printed through the removed path.